In the weekly mission cycles (after day 7), claiming a mission while looking at another day's tab pays from the wrong week content. The claim uses today's content for that slot instead of the viewed day's mission. The reward should match the mission on the tab being claimed.

For curDay above 7, the reward path picks the week content by switching on curDay % 7 + weekOffset * 7. Here weekOffset is 1 exactly when curDay is a multiple of 7, which maps the cycle day into 1–7. It then reads that day's DayNWeek array at the mission index. The gold shown and the points added come from that content. But curMissionDay is the tab being viewed, so a claim on another day's tab mixes the viewed slot with today's content. Score and payout then disagree with what the tab displays.

The fix is to switch on curMissionDay + 1, the same day index the first-week branch already uses for dataMissions. With that, weekOffset has no use and can go. Cases 1 through 7 still cover every value, since curMissionDay is zero-based. A test should give the same slot different content on Day1Week and Day2Week. It should view day 1 while the cycle is on day 9 and check that the displayed gold, the gold paid and the progress points all come from day 1's entry.